The smart tool view in the 3D viewer keeps stale or broken state when the tool changes. A tool without children keeps the temperature-tool flag of the previous tool. A tool-only parameter the factory cannot build crashes the load instead of being skipped. Naming the tool does not tell bindings that the tool's visibility changed, so the panel may not appear. The view should always reflect the tool currently loaded.

When the tool is loaded, IsTemperatureTool is set only if toolModule has children. It becomes true when a child's DescriptionName is "SyringeHeaterDescription" and false otherwise. With no children the code skips the assignment, and the comment says the old value is kept. That is wrong when the same view model is reused for another tool: a childless tool would still look like a heated one. I will add an else branch that sets the flag to false, so every load decides it fresh.

In the parameter loop, tool-only parameters are built with SmartSyringeParameterViewModelFactory.Create using SmartSyringeGroupEnumeration.NotMounted. The result is then used right away to set IsVisibleOnGeneral and added to smartSyringeParameters. If Create returns null for a description it does not know, this throws. The smart-parameter branch already skips null results, so I will guard this branch the same way rather than change the factory. Other callers of the factory probably rely on it returning null. I will also update the comment.

The ToolName setter raises only "ToolName". The test expects IsVisible to be true after ToolName is set and expects an "IsVisible" notification, so IsVisible is probably derived from the name. The setter should raise "IsVisible" as well. The test will subscribe to PropertyChanged, set ToolName, and assert both. Unit tests for the childless reset and the null skip would also help, if the tool module can be faked.